The application info object reaches its boot-record and update-history lists only through private properties that create each list on first access if it is null. The same null-guarding pattern recurs across the other info objects. We want these objects to use their collections directly, so the code is simpler and consistent.

Today BootRecordCount, ExistBootRecord, HasUpdateHistory and the two methods that append entries all go through the private BootRecords and UpdateHistory properties. Each property returns the backing field, assigning a new List first if the field is null. That layer exists only to hide a possible null, and the same idea appears in the item and metrics info objects. I want every member to read and write bootRecords and updateHistory directly, and to drop the two properties. The duplicate checks in the append paths stay as they are: add only if ExistBootRecord or HasUpdateHistory is false.

Removing the guard is only correct if the fields can never be null. I still need to check that both fields are initialized where they are declared. I also need to confirm that restoring saved data through the serializer leaves a list in place, not null, when the stored data lacks those entries. If either is in doubt, the initialization belongs at the field, not in a property. Tests should show that a fresh object reports zero boot records without throwing, and that adding the same record or version twice stores it once. They should also show that an object loaded from saved data without these lists still answers the queries.